The UI manager's local and field names are hard to read. The roulette component reference is called rController, the moon icons built in Start go through a variable named m, and the powerup-get popup is called pw both where it is created and inside its display coroutine. Anyone reading the HUD code has to work out what each of these means. I want names that say what the objects are, and I want the moon icon placement formula to be easier to read. On-screen behaviour, layout and timing must stay exactly the same.

UIManager keeps its Roulette component in a private field named rController. Start fills it through GetComponent, and the HUD update checks it against null and reads its active flag to decide whether the roulette is drawn fully opaque. That happens at 50 or more coins, or while the roulette is spinning. The moon loop in Start instantiates moonIcon into a variable m, parents it under moons, positions and scales it, and adds it to moonIcons. The powerup popup is instantiated into pw and handed to PowerupGetAnimationCoroutine. The coroutine sets the themed sprite, shows the popup for two seconds, then deactivates and destroys it.

None of this is broken. The problem is only naming. rController, m and pw carry no meaning, and that slows down anyone maintaining the HUD. The same kind of cleanup is probably worth doing in other scripts that have similar one-letter or unclear locals. I'll rename the field to rouletteController. The moon loop variable becomes icon, and so does the popup object, both at the call site and as the coroutine parameter. Because the two `icon` variables live in separate methods, they don't collide. rController is private and not serialized, so renaming it costs nothing in scene data. I should still check that nothing else in the project reaches into this class for it. Renaming p as well is tempting, but the doc comment already explains it as an index into PlayerPrefabs.powerups, so I'll leave it.

The one change that isn't a pure rename is in the moon row calculation. It currently takes i/5, casts to float through Mathf.Floor, then casts back to int. Since i is a non-negative int, i/5 is already integer division and gives the same floor. I'll write the offset as 154.675f - 25f*(i/5). That keeps the float multiply and leaves the row value unchanged. The comment's worked example still holds: i = 7 gives column 2 and row 1, which is (-316, 129.675).

The things to watch are the coroutine parameter rename and making sure every use inside the body follows it: the Image sprite assignment, both SetActive calls and Destroy. A missed reference would fail to compile, so the compiler will catch it rather than it slipping through silently. The opacity condition has to keep the null check before reading active.

A test should pin down that moon icons land at the same anchored positions as before for a range of indices. It should cover row boundaries such as i = 4, 5 and 10. It should also confirm the roulette tint switches at exactly 50 coins or while the controller is active, and that the popup still appears and is destroyed after two seconds.